The manual report-entry form in the ReportPut GUI no longer builds against the current shared LIS libraries. It still uses report-status names (Registed, Exec, Check), the patient-type value None, and a ref-style call to clsLisCommon.m_mthGetDateTime that the shared code no longer offers. It also imports several namespaces it does not need. The form should compile again against the consolidated status model and behave as before: suggest a check number for new or in-progress reports, mark audited reports as such, and block unit deletion on audited reports.

Today this form compares report statuses against LisReportStatus.Registed, Exec and Check. It matches LisPatientType.None to clear the patient-type combo, and it passes a DateTime by ref to m_mthGetDateTime. The sibling ReportPut forms are being moved to a three-state vocabulary: InitialStatus, ProcessingResult and Commited. They also call m_mthGetDateTime with out, so the shared enum and helper have probably changed underneath all of them. I have to bring this file into line with them, or the project will not build.

The core decision is how each old status maps. Registed is the state before any result exists, so it becomes InitialStatus. Exec means results are being entered, so it becomes ProcessingResult. Check is the audited state behind the "√" in colStatus, the "已审核" text in m_txtAuditingStatus and the guard in m_mthSetmnuDelAppUnit, so it becomes Commited. This matches how the other files map their own old names: NotReport/Report/Checked, Charged/Grouped/Confirmed, 审核 and the e_*Yes values. I keep each condition's shape the same and only swap names. The check-number prefill still needs one of the first two states and an empty m_strCheckFrom_NO. The unit summary still shows only in the initial state. Unit deletion still needs p_intFORM_INT == 1 and a status other than Commited.

For the patient type, I use Unknown where None was. That case still clears m_cboPatientType.SelectedItem. The comment above the switch still talks about "None", and I may want to reword it so it does not mislead. For the date call, I switch ref to out. One subtlety needs a look: with out, the DateTime.Now I assign to dtmTemp beforehand no longer reaches the callee. Whatever m_mthGetDateTime writes on failure is what lands in m_dtBirthDay. In another form, a comment says the helper "does not overwrite" the pre-seeded value. If the helper now assigns default(DateTime) on failure, those fallbacks stop working. I should check the helper's failure path instead of assuming the old behaviour survives.

I also drop the using directives this file does not rely on: jalmeDor.Lis.Dict.Gui, its Lis_Set_Common_Maintain child, jalmeDor.Lis.Opr.Gui, jalmeDor.Base.Gui.Library and its common child, jalmeDor.Base.Control.Downtime and jalmeDor.Base.Logic.Gui. Some of these namespaces probably no longer exist in the solution, so keeping them would break the build too. Pruning them also lowers the chance of name clashes; the other forms hit exactly that with Control and ListViewItemComparer. After pruning, I need to confirm every remaining type in this file still resolves to the same definition. I would rather not add blanket fully-qualified names.

I considered keeping the old enum names as aliases in the shared enum so call sites need not change. But the other forms already move to the new names. Aliases would hide several overlapping legacy vocabularies that mean different things in different modules, and that confusion is what this consolidation removes. I will not do it. The remaining call sites across the solution still need a search for stragglers.

A test should pin down the following. A row with status Commited shows "√" in colStatus and "已审核" in m_txtAuditingStatus, and other statuses do not. Selecting an InitialStatus or ProcessingResult report that has an empty m_strCheckFrom_NO and is not in the first row triggers the check-number suggestion. The delete-unit menu is available for form 1 only when the status is not Commited. LisPatientType.Unknown leaves the combo empty. Finally, a failed date lookup leaves m_dtBirthDay at a sensible value, whatever the helper's out contract turns out to be.